Card payments taken at the POS have no test coverage for what happens after the sale. Nothing checks that a card-paid sale can be looked up afterwards by the terminal's transaction document or by its ticket number as typed without leading zeros, nor that the card voucher and the batch close are laid out on the report mapped to the voucher printer. Also, the validator tests' printer setup replaces every printer mapping of the shared test POS, which can break the sale tests that rely on the same POS. Both gaps should be closed.

Today the helper that builds a credit validator saves the local printer mappings of the fixture's POS as a fresh list holding only the voucher printer entry. SaveMapeoImpresoraLocal takes the full list for the POS, so this probably drops whatever the sale tests mapped there before, such as the invoice layout. Because the sale tests and the validator tests share the one fixture database and POS, the result depends on the order the tests run in. I want a small local helper that reads the current mappings with GetMapeoImpresoraLocal, removes only the entry whose IDTipoDocumento is ID_IMPRESORA_VOUCHER_TC, adds the new one, and saves the list back. The validator helper uses it, and so does the new test.

The new test covers the card-paid sale end to end. I create a TipoMedioPago of type TarjetaCredito with codes from Db.Code so it cannot collide with other tests. I build the sale through JobsVentasTests.Venta with one SKU, open the till, and attach one FacturaMedioPago for the whole TotalFinalIVAIncl. It carries the fixture's card, a ticket, a transaction document, an authorization, one instalment and a batch number. The ticket text comes from Db.Tag.Substring(6), so each run gets its own values and the searches can only match this sale. I then recalculate totals and create the factura against the catalog's deposit.

For the lookup, SearchMedioPagoTC with "T-" plus the ticket must return exactly one payment. That payment must point back to the created factura and carry the same amount and authorization. The stored ticket has "00" in front, and searching by the bare ticket must return that same IDFacturaMediopago, which pins down that leading zeros are ignored on the ticket. The negative case matters as much: "T-0" plus the ticket must return nothing. That shows zero-stripping applies to the ticket number only and not to the document, which has to match as entered.

The printing side is harder to assert, because the catalog layout is set up for a Windows printer and the test can't actually print. I point the voucher printer at JobsVentasTests.Venta.Cat.Layout through the new helper. For both ImprimirVoucherTc and ImprimirCierreDeLote I then expect the failure to be a NotSupportedException once GetBaseException unwraps it. Reaching that point means the layout was resolved and filled and the code got as far as the printer. The batch-close input is the colon and at-sign separated string the terminal returns.

The edge case worth pinning down is a batch from an acquirer the report doesn't know. The same string with "99" in place of "01" in that field must fail with KeyNotFoundException before any printing. That keeps an unknown acquirer from being confused with the printer limit. Checking the exception type after GetBaseException is what lets the test tell these two failures apart, whatever wrapping sits in between.

ImprimirVoucherTc takes the search result as its payment, and FacturaMedioPago now implements IFacturaMedioPagoTC, so the entity itself can be handed to the card printing path. I still need to confirm that the search result exposes Factura, Monto, TarjetaCreditoAutorizacion and IDFacturaMediopago as used. I also need to check that JobsVentasTests.Venta and its Cat are reachable from this test class.